When a GP100 register sends a reply that is too short for its command, such as a bare status frame in answer to a department list read or a time read, the library fails silently. The exception is only logged for list commands and is swallowed outright for single-frame commands. The user sees nothing, no event arrives, and the worker is left to end on its own. These replies should be reported the way the line protocol reports them, with the usual "unknown reply" error box. A user's own cancel of a running command must still show no error.

Right now ReadListNewSP has a catch-all that writes the exception to the event log and does nothing else. ReadSingleNewSP has an empty catch (Exception). Both summaries say so: the list handler says any exception "is only logged", and the single handler says exceptions are swallowed and the worker ends on its own. A reply that does not fit its command, for example a status-only frame where data was expected, probably throws while the frame is being sliced or indexed. The caller then gets neither the command's event nor a message box, so a UI waiting on the result has nothing to react to.

The fix is to show Resources.sGreskaProcitaniString in an error box under Resources.sGreska from both handlers, and then call DestroyWorker() so the worker is torn down cleanly. That is the same message the line protocol already gives for an unrecognised reply. I could check the reply length at each parse site instead, but there are many commands and many offsets. Handling it in the one catch each routine already has covers every short or malformed reply at once. The list handler keeps its log line as well.

The catch-all has one trap. DestroyWorker(true) is how the user cancels, and it probably aborts the worker thread. The resulting ThreadAbortException would land in catch (Exception) and pop an error box for a cancel the user asked for. So I add a separate catch (ThreadAbortException) ahead of it in both routines that does nothing. The runtime re-raises the abort at the end of that catch, so the thread still ends. I also need to confirm that calling DestroyWorker() from inside the worker itself behaves, since the thread would be ending its own handle. That needs a look.

Tests should pin down two things. The first is a theory that runs the simulated GP100 in a short-reply mode for the department read ("24") and for the time read ("01"). It should show that SendReadNewSP still returns Success, and that exactly one message box appears, carrying sGreskaProcitaniString. The second is an update to the existing busy/cancel test, which currently just joins tWorker. It should clear MessageBoxes, call DestroyWorker(true), join the worker, and assert that no box was shown, so the cancel path is shielded from the new catch.

Since I'm now reading resource strings twice by reflection, I'll pull that into a small Resource(name) helper in the test class. The CRC test switches to it too, which removes its inline reflection. The summaries of both handlers also need rewording, because an exception now ends the command without its event and is reported as an unknown reply rather than being only logged or swallowed.